Sending the clan-data modification event fails because the request goes to the server under a type name it doesn't recognise. It needs to arrive as a standard log event carrying the MODIFY_CLAN_DATA event key, so that the server's event handler for clan-data changes actually runs.

Right now the constructor of LogEventRequest_MODIFY_CLAN_DATA passes "LogEventRequest_MODIFY_CLAN_DATA" to the GSTypedRequest base, so that string becomes the request type. The typed-request convention for custom events is a generic "LogEventRequest" type plus an "eventKey" string that names the event. The response type here is already LogEventResponse, which fits that model. So the cause is the wrong type string and the missing event key, not anything in the setters such as Set_teamName.

I'll pass "LogEventRequest" to the base and add "eventKey" = "MODIFY_CLAN_DATA" to the request data in the constructor. Then any attributes added later by the setters sit beside the key in the same payload. Other generated event request classes in the project probably have the same flaw and should be checked. A test should build the request and assert that the serialized type is "LogEventRequest" and that the eventKey field is "MODIFY_CLAN_DATA". It should also check that a teamName set via Set_teamName is still present.